Saving email settings currently mutates the caller's EmailSettings object, leaving it with the encrypted password. If the same object is saved again, the password is encrypted twice and can no longer be read back correctly. Saving should leave the caller's object holding the plain password, so repeated saves are harmless.

Right now EmailSettingsController.Save overwrites emailSettings.EmailPassword in place with Encryption.Encrypt(...) and serializes the object to the XML file. The existing comment even warns that saving the same object twice encrypts it twice. A natural pattern is to load the settings with GetEmailSettings, tweak a field, and save the object. Once that object has been saved, a second save encrypts already-encrypted text, and later reads probably return the once-encrypted string instead of the password. Copying the object just for serialization would work too. Instead I keep the plain password in a local, swap in the encrypted value only while serializing, and restore the plain value in a finally, so the caller's object comes back unchanged even if the write throws.

The test should load the settings, save that object, and check that it still holds "pa55". It should then call GetEmailSettings again and confirm the password still decrypts to "pa55", which proves the file written by that save holds the password encrypted once.